The only wrap-around test for level one drops a bubble into the centre column and checks that it wraps and never enters a tile. It says nothing about the other levels or about the player and trapped enemies, which are what the column is for. I want tests that pin down the layout rules across all fifteen levels. The top must be open between the side walls, and every floor opening must have something to land on above it. On level one I also want tests that the player falls through the column onto a platform and that a trapped enemy wrapping up the column is popped by a player standing in it.

The current level-one test places a GreenBubble at x 352, y 100, inside the column that spans x 344 to 375. For 360 frames it asserts that the bubble never collides with tag 9, which is probably the solid-tile tag, that it wraps from above the top to below y 400, and that it ends up above y 300. This only tests the air current on one level. It does not test the layout rules that every level relies on, and it does not test the two things players actually see in that column: falling through it, and trapped enemies riding it.

For the layout rules I want one test that loops over levels 1 to 15. It loads each level and, after a frame, adds three probe entities with bare BoxColliders. The first is a 688-wide, 16-high strip at x 16, y 0. It must touch no tag 9 tile, because enemies, ores and fruit enter from above the top edge and the air holds trapped enemies there. The second is an 8-by-16 box that I step along the bottom at y 464 from x 16 up to 704 in steps of 8. Wherever it finds no tile there is a floor opening, and at that x an 8-wide, 464-high column from y 0 must hit a tile, so whatever falls through has something to land on when it comes back at the top. The message names the level and x so a failure points straight at the bad spot. I use probe entities and Collide rather than reading tile data directly because this checks the layout the same way the game's own collisions do.

The bubble test becomes a player test. After 20 frames I hold D until player one reaches x 337, capped at 300 frames, and then release it. I then wait up to 120 frames, noting whether his Y ever goes below 0, which means he wrapped. I stop once he has wrapped and settled at Y 57. The bottom of his collider should then be exactly 80, the top of the platform over the column. After that, holding D for 90 frames and waiting 30 more should take him past x 440 and below y 100, so he can walk off onto a lower platform. This test pins down both the opening and the landing spot.

The second new level-one test waits 180 frames for the enemies to arrive, takes a Chomper and traps it with EnemyTests.Trap. It sets IsClock on every other Chomper so they stand still and cannot kill or pop anything by accident. I put the player at x 337, y 57, on the y 80 platform across the column. Then, for up to 700 frames while the trapped Chomper is still in the scene, I watch for a wrap, where the last Y was under 20 and the new Y is over 400.

The assertions are that the wrap happened, that the Chomper's ID is no longer in Global.Chompers (so it was popped and not just carried away), and that the player is still at Y 57, meaning the pop did not knock him off the platform.

There are some edge cases. The floor scan's upper bound is x less than 704, which matches the ceiling strip's right edge of 16 plus 688. The cap on the walking loop keeps a blocked player from hanging the test. The "wrapped" condition in the player test means a drop straight onto a lower platform will not count as a pass. No game code needs to change for these tests. If a level fails the scan, the level data will need a look.